The regex-replace lesson "Swap two captures" (40902) describes its metadata with misleading argument names. Its `ParBykeystrokes` value of 40 is really the lesson's sequence number, not a keystroke par. The lesson should use the same clear metadata names as the other lessons, so the catalog reads correctly and builds.

Right now Lesson40902_SwapWithGroups builds its LessonMetadata with named arguments `Summary`, `CategoryRef` and `ParBykeystrokes`. That last name implies a keystroke target. Yet the values across the chapter run 38 through 43 in lesson order, one step per lesson, so the field is really a lesson number. The sibling lessons 40900 through 40905 get the same renames to `Description`, `Category` and `LessonNumber`. Some also switch `FlagsAll` to `RequiredFlags`, and the tutorial lesson switches TutorialPanel `Title` to `Heading`. The record's parameter names are probably changing in the same effort, so this file has to follow or it stops compiling. Because C# named arguments bind by name, renaming them is the only edit needed here.

Every value stays as it is. That includes Id, Difficulty, Prerequisites, Tags, EstimatedMinutes, Kind, Runtime, Shape and the number 40. Lessons not yet touched probably still use the old names and need a look. A good test would check that every lesson's metadata has a unique, sequential LessonNumber and a non-empty Description.